The table-reference classes such as RefCastle declare their static lookup tables with fully written-out System.Collections.Generic type names. The declarations are long, hard to scan, and differ in style from ordinary C# in the rest of the project. We want these declarations to use the short Dictionary and List names so the data-table classes are easier to read. Loading and lookups must behave exactly as they do now.

RefCastle keeps three static tables. cacheMap maps an int to a RefCastle row. dic maps CastleID to a per-castle map of Level to Index, which lets GetRefWithID find a row without scanning. bigUpdateDic maps CastleID to the list of levels flagged as major upgrades. During loading, the code creates the inner Dictionary the first time it sees a CastleID, and the inner List the first time it adds a major-upgrade level for that CastleID. Every one of these type mentions, including those inside the loading method, spells out System.Collections.Generic. That makes the field lines very long, and the nested dictionary is especially hard to read. The prefix is pure noise: the types and what they do are identical either way.

I am shortening the names to Dictionary and List rather than adding a type alias or wrapper. Shortening keeps the types exactly as they are, so no caller that reads cacheMap, dic or bigUpdateDic has to change. The short names only resolve if System.Collections.Generic is imported at the top of the file. Probably it already is, next to the UnityEngine import, but I need to check. I also need to confirm that no other type called Dictionary or List is in scope, because that would make the names ambiguous or silently bind to the wrong type.

The same cleanup applies to RefElevator, RefCashItem, RefBuildTime and RefExpedition, so I am doing all of them together to keep the classes consistent. A test only needs to pin down that nothing changed: the project compiles, and after loading castle data, dic and bigUpdateDic hold the same CastleID, Level and Index entries as before.